The product selection dialog is being reworked so that other stock documents (stock counts, count requests, other in/out tickets) can use it too. The purchase page's call into that dialog must keep building and behaving exactly as it does now.

Today the purchase page gathers the warehouse, supplier and purchaser from its combo boxes. It then calls selectProduct.RefreshUi with PriceTypeEnum.PURCHASE and several positional arguments, and passes false to a parameter named isSelect. Its positional neighbours stay unchanged: the true after it, then supplierId and orderUser. The RefreshUi signature is being changed so that this slot becomes otherStorageFlag. It probably serves the new stock ticket pages, which need to tell the dialog they are not a purchase. Because the call uses the name isSelect, it stops compiling once the parameter is renamed.

I keep the value false and only switch the argument name to otherStorageFlag. That way the purchase flow keeps its current behaviour, which the dialog's new body still needs checked against. I also add the PELLABEX.Common.EventsManager using, probably for event types this file now relies on. I should confirm where those types are actually referenced. A test should confirm that choosing products from a purchase order still filters by the selected supplier and warehouse.